Every test that uses the test registry helper creates a fresh temporary folder with data and logs subfolders, and nothing ever removes it. Runs pile up leftover directories in the temp location. The helper should clean up its own folder when it is disposed.

Right now TestRegistry builds a unique root under the temp path, named hb-test- plus a GUID, and creates data and logs subfolders beneath it. It then points the registry values at them. Dispose puts the saved registry values back, or deletes the ones that did not exist, but the root is only a local in the constructor, so nothing can remove it later. The tests write user files, uploads, update folders and logs into these folders, and all of that is left on disk after every run.

The fix is to keep root as a readonly field and delete it recursively at the end of Dispose, after the registry is restored. Deleting only DataPath and LogPath would still leave the empty parent behind. One risk is that the service under test is started as a separate mono-service process, and the heartbeat test waits for a Setup run. Either could still hold a file, and then the delete throws. That needs a look. A test should check that the root no longer exists after the helper is disposed.